The procreation patches work, but they are hard to read. Local variables and parameters carry names that say nothing about what they hold: `_proc`, `methodInfo`, `component` and `component2`. Anyone reviewing the transpiler or the egg-hatch hook has to trace each value back to find out what it is. I want these names to describe their contents so the hooks can be read at a glance. This is part of a wider naming cleanup across the mod. Behaviour must not change at all: same hooks, same instruction stream, and the same tamed and egg handling.

In this file, `OnCreateChild` takes the new child and the `Procreation` instance. It returns the child unchanged if it has no `Character` or if the parent object has no `TamedGuildMob`. The transpiler finds the generic `UnityEngine.Object.Instantiate<GameObject>(…, Vector3, Quaternion)` overload through reflection. It hooks only the first call it finds, guarded by `setProcHook`, and pushes `Ldarg_0` after the call. `OnEggGrowup` gets the adult's `Character` and copies the egg's `m_tamed` flag onto it. It adds a `TamedGuildMob` if there is none, then calls `EggStart` when the adult has a `Growup` and `TamerID` is 0.

Nothing here is broken. The problem is readability. `_proc` looks like a field name, `methodInfo` says nothing about which method, and `component`/`component2` make the egg hook read like a puzzle. The other files in this cleanup rename similar placeholders to meaningful names, such as `val` to `traverse` and `raidus` to `radius`. This file should match them.

I will make the renames purely local: `_proc` becomes `procreation`, `methodInfo` becomes `instantiator`, `component` becomes `character`, and `component2` becomes `tamedGuildMob`. The `out` variable in `OnCreateChild` is already called `tameGuildMob`, so I'll leave it alone for now. I'm not restructuring the transpiler or the null and `TryGetComponent` checks. Any logic change would mean re-verifying the IL sequence.

There is one edge case I need to think about. Harmony binds injected arguments to patch methods by parameter name, so renaming a parameter can silently break that binding. Here, though, `OnCreateChild` is not a Harmony patch method. It is called directly from IL that the transpiler emits, so only the argument order on the stack matters. I still need to check how the arguments for `OnEggGrowup` are supplied. It is probably the same kind of hook, but I should confirm that nothing resolves it by parameter name. The `AccessTools.DeclaredMethod(typeof(InterceptProcreationAddGuild), "OnCreateChild")` lookup uses the method name, which does not change. The renamed reflection local still feeds the same `OperandIs` comparison.

For testing, the existing behaviour is what needs pinning down. The transpiled `Procreate` should hook exactly the first `Instantiate` call. A child of a guild-tamed parent should still be processed. A hatched egg should keep its tamed flag and should call `EggStart` only when `Growup` is present and `TamerID` is 0, leaving a set tamer untouched. A build check also matters, because a missed reference to an old name fails at compile time.